The Azure target in the SqlDsp enumeration is named SqlAzureV12, a version label that callers should not have to know. It should be called SqlAzure. Project files that name the current Azure V12 schema provider, and older ones that name the plain Azure provider, must still resolve to that single Azure target. Nothing else should change.

Today SqlDspToProviderMap pairs SqlDsp.SqlAzureV12 with "Microsoft.Data.Tools.Schema.Sql.SqlAzureV12DatabaseSchemaProvider". BackwardsCompatibilitySqlDspToProviderMap sends the older "Microsoft.Data.Tools.Schema.Sql.SqlAzureDatabaseSchemaProvider" string to the same member. The enum member is probably being renamed to SqlAzure where SqlDsp is declared, so these maps have to follow or the project stops compiling. I am renaming only the enum side. The provider strings are the schema provider names that project files contain, so they stay exactly as they are. Keeping an alias member under the old name is the other option, but it would give two values for one platform and make the forward map ambiguous.

Both maps must now point at SqlDsp.SqlAzure. Lookups in either direction should then behave as before, only under the new name. Every other use of SqlAzureV12 across the projects still needs a look: callers, switch statements, configuration and tests. Tests should cover three things. SqlAzure maps to the V12 provider string. That string maps back to SqlAzure. The legacy Azure provider string also resolves to SqlAzure.